The scripting wrapper classes (FusionSystem, Image, PrefList, ImageConversion and others) are hard to read. Their native-construction code uses vague or misleading local names: a flag called isExceptionHandling actually becomes true when construction succeeds. Null checks on native pointers go through awkward IntPtr casts. The dependency helpers call their dictionary key scriptObj2. I want these wrappers to read clearly, so that the allocate-construct-cleanup logic and the null checks are obvious to whoever maintains them. Their behaviour must stay exactly the same, because the native side depends on it.

Each wrapper's default constructor asks utBaseAllocPtr for a fixed native block: 48 bytes for FusionSystem, and 104, 64 and 48 bytes for Image, PrefList and ImageConversion. If the pointer is non-null, it constructs the Css object in place. If the pointer is null, it stores null. In both branches it then sets a boolean, and the finally block calls ___CxxCallUnwindDelDtor with DeleteObject only when that boolean is still false, which means construction threw. The flag is named isExceptionHandling, which says the opposite of what it records. The block is called temp and the result object2. The protected constructor and the null test before AddReference both use `(IntPtr)((void*)ptr) != System.IntPtr.Zero`. The dependency add and remove methods name their int key scriptObj2.

My plan is to rename everything for what it is and change nothing else. The block becomes memory. The flag becomes constructed and still starts false and is set on both paths. The result becomes scriptObj, and fScriptObj is still assigned it after the try. The key becomes key. For the null tests I compare the typed pointer directly with null. That means the same thing in C#, and the existing comments already describe the checks that way. I considered pulling the shared allocate-and-construct pattern into one generic helper. Each class calls a different Create function, and the allocation sizes are not all the same, though, and a helper would make the ___CxxCallUnwindDelDtor cleanup path harder to follow. Renaming in place keeps every class easy to check against its neighbours.

Edge cases are what the renaming must preserve exactly. An allocation failure still gives a null fScriptObj with no exception. The raw block is still freed only on a throw. The dependency key is still `(int)scriptObj`, so lookups behave as they did, and the existing comment about truncation collisions stays accurate.

The same edits go into Image, PrefList, ImageConversion and the other wrapper classes that follow this pattern. I still need to search the project for every remaining `IntPtr.Zero` cast and `isExceptionHandling` so that none are missed. Tests should confirm three things. Default construction yields a non-null fScriptObj. The protected constructor given null skips AddReference. Adding and then removing a dependency for the same pointer leaves the dictionary as it was before.